The scheduler algorithm scope values have been renamed across the project, but the options page that fills the task-priority and provider-priority lists still filters by the old scope names. It needs to follow the new names so both lists keep filling correctly and Save keeps storing the order.

Right now the options form clears lvTasksPriorities and fills it from orderedAlgorithms where Scope equals TaskSchedulerAlgorithmScope.Item. It then does the same for lvProvidersPriorities with Scope equal to Provider. Each row carries the algorithm info in Tag, because Save casts it back. The scope enum is being renamed along with other enums, such as DownloadStatus and UploadStatus, so the old member names no longer line up. The fix is to map each filter onto its new member. Item becomes TaskFamily and feeds the tasks list. Provider becomes IsolationFamily and feeds the providers list. Getting the pairing backwards would still compile but would put algorithms in the wrong list, so the mapping matters more than the rename.

Algorithms of any other scope stay out of both lists, and so Save still drops them from the stored order. The comment above the loops still speaks of Item and Provider, so its wording deserves a look. Other places that switch on this enum probably need the same rename, and any stored settings keyed by the old names may need checking. A test should load algorithms of each scope and assert that each list view holds exactly the right names, with Tag set. It should also check that Save round-trips that order.